The SAV tests include a case that starts a second tracker server with isUPG set to "0" in its configuration and expects "@UPG,1,0#". That case is no longer wanted. The suite should cover SAV only under the shared server's default configuration and should build cleanly with no unused imports.

Right now the SAV tests ask the shared server and expect "@UPG,2,1#". SavAnswersNoUpgradeWhenIsUpgIsZero is different. It builds a whole new TrackerServer, edits its configuration through a lambda that finds the "add" element keyed "isUPG" and sets its value to "0", then expects "@UPG,1,0#". It is the only test that needs its own server instance and a configuration rewrite. That probably makes it the most fragile and most expensive case in the class, and it depends on how TrackerServer applies configuration changes, which I still need to check.

I'm removing the test completely. I'm not reworking it to share the main server, because then the isUPG setting would change for every other test. Once it is gone, nothing in the file uses System.Linq (for Single) or System, so both using directives go too. The remaining test still pins the default reply to "@SAV,1,<device>#" as "@UPG,2,1#". The TrackerServer constructor overload that takes a configuration callback may now have no callers. That is worth a look, but I'm leaving it as it is.